Two problems in the controller tree. Removing a child through the first method leaves it alive: it is only taken out of the children list and keeps its Parent. Also, GetParentScope(type) never matches the immediate parent, so asking for a type equal to the direct parent's type skips past it.

In the method that removes a child near the top of the class, the code deactivates the controller if IsActive is set. It then only calls children.Remove(controller), and its comment states that the child is not destroyed and keeps its Parent reference. That leaves a detached controller that still points at its former parent and was never torn down. I want to call controller.Destroy() instead. Going by the updated comment, Destroy unhooks the child from this controller and clears Parent. That makes the manual children.Remove redundant, and calling both might try to remove the child twice. I still need to confirm that Destroy actually goes through RemoveChild and does not deactivate again.

In GetParentScope, a null type returns Parent.Scope. Otherwise the method recurses straight into Parent.GetParentScope(type), so Parent itself is never checked against type. I plan to add a type.IsInstanceOfType(Parent) check that returns Parent.Scope before recursing. Tests should cover two things. First, a removed child ends up destroyed with a null Parent. Second, a lookup matching the direct parent returns that parent's scope, while deeper ancestors are still found. A missing ancestor at the root probably still fails on a null Parent, and I should look at that separately.